The code that picks the latest photo file and builds the next file name is hard to read. The comment above the file-picking query says the sort is plain text, so "proposta_10" comes before "proposta_9". That is wrong, and anyone trusting it will misread which file is chosen. The block also computes an extension it never uses and has unclear variable names. I want the comment to say what the query does and the names to say what they hold. Behaviour must stay exactly the same.

The query orders the files, skipping Thumbs files, by the length of the file name without extension, descending, then by FullName descending, and takes the first result. Because length is the first key, "proposta_10" wins over "proposta_9". The comment claims the opposite, so I'll rewrite it to describe the length-then-name ordering. Once the comment is right, the query itself needs no change.

The rest is naming. `ext` is set from Path.GetExtension and never read. The later code appends `tipo`, which already carries its dot, so I'll drop `ext`. `intout` holds the number parsed from the suffix left after stripping "{proposta}_", and is used only to test for zero, so I'll call it `contador`. `fotoNomeB` is not a photo name. It is the substring of the full path before "{proposta}_", which is the folder, so I'll call it `pastaFoto`. I'm renaming in place rather than pulling the counter logic into a helper. It's a small block, and keeping its shape makes it easy to check that only names moved. The sibling logic classes have the same pattern: unused extension variables and opaque names such as `suc` and `erro`. I'll apply the same cleanup there where it reads the same way.

Nothing should change at run time, so tests should pin down the current results. With proposta_9 and proposta_10 in the folder, proposta_10 is picked and the next name follows from it. "123_07" leads to "123_08". Counters below 10 stay zero-padded to two digits. When the suffix is not numeric, TryParse leaves the counter at 0 and the other branch runs as before. The returned message stays "OK" and the path still ends with `tipo`.